The using block in this ucAP view file still imports namespaces the file does not need, such as Syncfusion.Pdf, Microsoft.Toolkit.Mvvm.Input and several Welvovo and TortaTix view namespaces. The project is moving off Microsoft.Toolkit.Mvvm, so these stale imports should go and the file should build cleanly.

The file imports Syncfusion.Pdf, Syncfusion.Pdf.Grid, Microsoft.Toolkit.Mvvm.Input, two Welvovo.Controls namespaces (Classes_de_base and Autres), Eléments_de_grille and TortaTix.Wpf.Views.Windows.APTableaux. This work probably leaves the file with no use for any of them. The Microsoft.Toolkit.Mvvm.Input import is the one that matters most. Elsewhere the project is moving to CommunityToolkit.Mvvm, so once the old package is dropped, that line stops compiling. I could swap it for CommunityToolkit.Mvvm.Input as other view models do. If the file issues no relay commands, though, deleting it is cleaner.

I keep the ucAP self-import and Welvovo.Controls.VNext.ControlesUtilisateur.Boutons. Before deleting each of the others I still need to check that no type from it is referenced, especially the PDF grid types and any APTableaux window. There is no behaviour to pin down in a test. What matters is that the project compiles without the old toolkit and without the Syncfusion PDF imports here.